Every test world (mail, quest, alliance, realm, eco) carries its own copy of the loop that reads the GDS CSV tables and initialises the matching GDSKit types. Most also copy the socket-connect setup. Changing how tables load means editing each copy, and the copies can drift. One shared way to do each job is wanted.

Today MailWorld's one-time setup walks every CSV under BaseDir/data/gds. For each file it looks up a GDSKit type named after the file and skips the file if no such type exists. It then parses the text with CSVParser in MirroringHorizontal mode and calls the type's static Initialize through reflection. QuestWorld, AllianceWorld, RealmWorld and EcoWorld have the same loop word for word. Those worlds also repeat the same listener, accept-thread and connect-assert block. I'll move the table loop into TestEnv as LoadGdsTables, with the same skip of unknown types, the same parse mode and the same guard behind each world's static flag. MailWorld then calls it before GeneralProxy.Init. The connect block becomes TestEnv.Link, which takes each world's reply callback (or null) and hands back the session and listener.

I'm putting this in TestEnv rather than a shared base class. The worlds are sealed, and they already lean on TestEnv for EnsureGui, Serve and FramesUntil. The extraction should change no behaviour. A check worth keeping is that a world still finds GDS rows after setup, for example GeneralProxy.Init succeeding. The Reflection, IO and threading usings in each world probably become unused, so they need a look.